The logical-signal manager has two faults. When the worker thread is refreshing signal status and the UI adds, removes or clears logical signals, the refresh pass can fail because the collection changed while it was being read. Signals loaded from a saved configuration also do not behave like signals created in the session: their type carries only its id, so its detection and action settings are missing. I want refreshing and editing to be able to run at the same time without errors. I also want every loaded signal to use the registered type with the same id, so that detection and actions work after a reload.

At present `RefreshStatus` reads the hardware once and then runs a `foreach` directly over `m_logicalSignals`. From the UI side, `AddLogicalSignal`, `RemoveLogicalSignal` and `ClearSignalsAndTypes` change that same list with no coordination. The deserialization path goes further and replaces the field with a new list. If the UI changes the list while a pass is iterating it, the enumerator fails. `GetLogicalSignals` already returns a copy, but it takes that copy without any guard, so the copy itself can be made while the list is being changed.

My fix adds a dedicated private lock object. Every mutation and the copy in `GetLogicalSignals` take that lock, and `RefreshStatus` iterates the snapshot returned by `GetLogicalSignals` instead of the live field. I lock a separate readonly object rather than the list, because deserialization assigns a new list to `m_logicalSignals`. Locking on the list instance would leave two threads holding locks on different objects. I also considered holding the lock for the whole of `RefreshStatus`, but rejected it. That would block the UI for the whole hardware refresh and per-signal evaluation. It would also run the action invoker while the lock is held, which could deadlock if an action or handler touches the manager from another thread. For the same reason, `LogicalSignalAdded` and `LogicalSignalRemoved` stay outside the lock. One consequence of the snapshot is that a signal removed during a pass may still be evaluated once in that pass. I accept that, and the doc comment on `RefreshStatus` should say the pass works over a copy. `m_logicalSignalTypes` is cleared in `ClearSignalsAndTypes` without this lock. The refresh reaches types only through each signal's `Type` reference, so I am leaving that list alone, but it still needs a look if the types list is ever read from the worker.

The second fault is in deserialization. `DeSerialize` rebuilds a signal whose `Type` holds only its unique id. The evaluation in `RefreshStatus` switches on `signal.Type.DetectionType` and uses the type's action. A detached placeholder type therefore does not act like the registered one. After deserializing each signal, I look the id up in `m_logicalSignalTypes` and replace `ls.Type` with the registered instance. If nothing matches, I keep the deserialized type so that loading still succeeds. This relies on the types being loaded before the signals, which is probably true but still needs checking in the caller's load order. The lookup happens before the existing try block, so the range and duplicate checks see the resolved type.

No other call sites should need changing. Callers that already use `GetLogicalSignals` now get a consistent copy automatically. I still need to check `RemoveAllLogicalSignals` and any other direct access to `m_logicalSignals` to confirm they go through the lock.

The tests should cover four things. First, one thread repeatedly calls `RefreshStatus` against a stub physical-signal provider while another adds, removes and clears signals, and no collection-modified exception occurs. Second, `GetLogicalSignals` returns a list that does not follow later mutations. Third, after deserializing a configuration, each signal's `Type` is the same instance as the registered type with that id, carrying its detection type and action. Fourth, a saved signal whose type id is not registered still loads and keeps its deserialized type.